In MaintainRotation, the value that drives scaling and fading is held in a local called `num`. The name tells a reader nothing about what the number means. It should be given a descriptive name so the scale and alpha math reads clearly, and behaviour must not change.

Right now MaintainRotation works out the parent's y position minus its own y position and stores it in `num`. It uses that value three times. First it only acts when the value is above zero. Then it grows localScale from initialScale by a factor of (1 + value × scaleFactor). Last, it lowers the renderer's alpha from initialColor.a by (1 − value × alphaFactor), with a floor of zero. The comment above already says this is the parent's height above the locked plane. The variable name is the only thing that hides that meaning. I'll rename it to `heightAbove` so the name matches the comment. The same kind of renaming is going on in FaceCamera, CandyReward and the thumbnail manager.

This is a pure rename. The expression, the `> 0f` guard and both formulas stay the same. Because of that, no new edge cases appear. The comment's example still holds: a gap of 5 with factor 0.1 gives 1.5x scale and half alpha. If anything needs testing, it's that example. It checks that behaviour is the same before and after the rename.